A web service test that gives the operator access objects and then signs in as the operator is flaky. Right after the stored access objects change, a fresh sign-in can still see none of the points, so the point group comes back empty and the assertion on the visible point fails. The test should tolerate that sync delay and reliably check the visible point.

Right now the test writes the access objects for the operator and commits them. It then signs in once with SignInAsync and fetches PointGroup/PointGroup for groupId straight away. The web service keeps cached tables that probably only take the new access objects at their next data-event sync. Until that sync happens, the operator's session sees no points, so group["points"] is empty and the check for shownId fails at random.

I see no way in the test to force or wait on the sync directly, so I'll poll. In a loop I sign in, fetch the group, and stop once any points appear or 30 seconds pass. Between tries I dispose the hub, post Account/Logout and assert it returns OK, then wait 500 ms. After the loop, the last hub goes into an await-using variable so it still gets disposed. If the deadline passes, the loop ends and the existing assertion fails with a clear message rather than hanging, so the test still pins the exact shown point list and the save that follows.